The shared `BindControl` helper on `UIForm` now takes its target field by reference instead of as an output. `BoardWriteDlg` still passes its confirm, cancel, content-input and close controls the old way, so it no longer matches the helper. The dialog has to bind the same controls, by the same names, under the new convention.

`SetControl` in `BoardWriteDlg` binds four fields. `Button_Confirm`, `Button_Cancel` and `Input_Content` come from the dialog root, and `CloseButton` comes from the `Win` child found with `GetChildNoRecursive`. Each call uses `out`. Other dialogs (`BoardFriendDlg`, `CBTNoticeDlg`, `CharacterNameInsertDlg`, `GeneralBuyNotifyDlg`) and the new ones all call `BindControl` with `ref`. So I take it the helper's parameter has become `ref`. That is probably so it can read or keep the field's current value rather than being forced to overwrite it. Only the keyword changes here; the transforms, names and fields stay the same. All four targets are instance fields, so passing them by `ref` is fine.

One edge case remains. If `Win` is missing, `trWin` is null, and I haven't checked how the helper handles a null parent. A quick check should confirm that opening the dialog still binds all four controls to the right objects.